The base device class keeps the instrument's serial number in a protected field named `jj`, next to `access`. Every subclass, the "Number" labels on the right panel and the report file names read that field, and the name says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The base class declares `protected int access, jj;`, and its comment says these are the access level and the device's serial number. Subclasses fill `jj` from their number register, either through `getDefaultRegisterValue` or a READHOLD register read. They then print it after `GetText("Number")` on the "Number" label and put it after " No" in the diagnostic and imitation-check report file names. In this file it appears on the panel label and in the inquiry check. That check stores the read value, counts `attemptInquireCount` up while the value is 0 and resets it otherwise, and returns false when the value is <= 0.

I am renaming the field to `serialNumber` in place rather than adding a wrapper property. It is protected state that every subclass writes directly, so a plain rename keeps the same semantics. Because it is protected, every derived class has to change in the same step or the build breaks. That includes comments that mention `jj`, such as the dispatcher note about captured values. I will probably also search the whole project for any remaining `jj`. Nothing should behave differently. A check should confirm that the label text, the report file names and the inquiry retry logic give the same results for serial values of 0, negative and positive.